The campaign helpers in ProgressLogic name every Campaign parameter and loop variable `c`. That makes the signatures hard to read from call sites and in IDE hints. It also invites confusion inside lambdas and loops, where `c` sits next to other short names such as `a`, `b` and `level`. I'd like these names spelled out as `campaign` throughout the class so the code reads clearly. Behaviour must stay exactly the same: same unlock rules, same completion check, same star counts and same max-unlocked results. This is a readability cleanup only.

The class exposes several static helpers that take or iterate over a Campaign. GetLevelScores looks up a level's best score in the campaign's progress. GetCampaignUnlockState checks that the campaign is set up and allowed, then checks its required campaigns and its level requirements. IsCampaignUnlocked and IsCampaignCompleted wrap those checks. GetMaxUnlockedCampaign, GetMaxUnlockedLevelAndCampaign, GetStarsInCampaign and GetTotalStars walk over campaigns. Every one of them calls the campaign `c`. In the longer methods, such as the descending for loop in GetMaxUnlockedLevelAndCampaign, the single letter sits beside `last`, `levels`, `level`, and a sort lambda using `a` and `b`. That makes the intent harder to follow than it needs to be.

There is no functional defect here; the need is readability and self-documenting signatures. Callers see parameter names in tooltips, and `campaign` says far more than `c`. The rest of the class already favours descriptive names like `config`, `required` and `levels`, so `campaign` fits that style.

I'm renaming rather than doing anything broader, like reshaping the API or adding overloads, because the request is only about clarity. A pure rename is the lowest-risk way to get it. I'm choosing `campaign` over something like `camp` or `cmp` because it matches the type name and needs no explanation. I keep the loop-variable renames in GetMaxUnlockedCampaign and GetTotalStars consistent with the parameters, so the whole class uses one name for one concept.

I need to check for collisions. Inside each renamed scope, nothing else is already called `campaign`. The lambda in IsCampaignCompleted captures the outer variable, and after the rename it captures `campaign` the same way. The for loop in GetMaxUnlockedLevelAndCampaign declares its own variable, and that variable does not clash with any field, since the class is static and only uses fully qualified statics such as The.progress. I must rename every use, including the ones inside the Fits call, the GetPrevCampaign step and the GetCampaign calls. Otherwise the build fails or, worse, a stale `c` would refer to something else.

Outside the class, positional calls are unaffected. C# does let callers use named arguments, though. Any call written as `c: someCampaign` against these methods would stop compiling, so I should search the project for named-argument uses of `c` on these methods before finishing. Probably there are none, but it is worth a quick search. Any XML doc comments that refer to the parameter name would also need updating. The summaries here speak of the campaign in prose, not with param tags, so they stay as they are.

Tests should confirm that nothing changed in behaviour. The unlock state should still be PreviousNotCompleted for a campaign that is missing or not allowed, and RequirementsNotMet when the level requirements don't fit. An empty campaign should still never count as completed. GetMaxUnlockedLevelAndCampaign should still return the first unwon level of the highest unlocked campaign that has levels, or that campaign's last level when every level is won, or null when there are none. Star totals should equal the sum across campaigns. Existing tests that pin these down should pass unchanged, and compiling successfully largely proves the rename is complete.